In the Controller's supply-drop pick logic and the arrow-firing code, two local variables have names that mislead readers. The count of eligible arrows is called `check`, which says nothing about its role as the boundary between arrow slots and item slots. The `BallisticMotion` component is held in a variable called `velocity`, although it is the motion object that gets initialized and receives impulses. I want both renamed to say what they hold, with no change in behaviour, so the code is easier to maintain.

In the supply-drop selection, `usuable_items` is first counted from the eligible arrows and copied into `check`. A single random `index` is then split against that value. Below it, the code walks the arrow table to find the index-th eligible arrow. Otherwise it subtracts `check` and walks the item table, keeping entries with `CanBeFoundInSupplyDrops` true and `Locked` false. The comment above already has to explain that indices 0 to check-1 are arrows. That shows the name is carrying no meaning. `arrow_count` says exactly that it is the number of arrow slots, and the comment can use the new name too.

I keep the copy rather than using `usuable_items` directly. That variable is probably reused later in the loop over `World.globals.db.items.data` that follows, so the snapshot of the arrow count at that point has to be kept separate. Renaming only the copy is the smallest safe step.

In the firing code, `velocity` holds the `BallisticMotion` component from `spawned_arrow`. It is then passed to `Initialize` (the arrow's position, twice the 2D gravity magnitude, and `this`) and to `AddImpulse(AttackVector)`. Calling it `motion` matches its type and avoids confusion with actual velocity vectors.

Both variables are locals, so every use is inside these blocks: the comparison, the subtraction and the comment for the first, and the two method calls for the second. Nothing outside the method needs to change. Behaviour should stay identical. A test could still fix the slot split with a known set of drops: an index just below the arrow count should yield the last eligible arrow, and an index equal to it should yield the first eligible item.